The session model only holds a user's first given name and first surname, the business unit, and the permissions. It does not hold the second given name, the second surname, the company, or the person-hours flag. Screens and business logic need these, for example to show full names and to scope data by company and unit. Without them every caller has to query the database again.

SesionModel currently has Id, UserName, PrimerNombre, PrimerApellido, UnidadNegocioId and the Permisos list. The static helpers return the whole model, the Id and the permissions. UsuarioBl.IniciarSesion fills this model through Dapper by column name. Login now needs to bring in SegundoNombre, SegundoApellido and HorasHombre, so the model must have matching properties or those columns are silently dropped. I'm also adding a nullable EmpresaId, because the sign-in description mentions a default company. I'll still need to check where it gets populated, since the login query as planned doesn't select it.

Next to GetId I'm adding GetEmpresaId and GetUnidadNegocioId. Callers then don't have to repeat the null-propagating lookup. Both return null rather than 0 when there is no session or no value, because zero would be a misleading key. HorasHombre is a plain bool, so it defaults to false. A test should log in and confirm the new names and the flag round-trip into the session.